Enemies misbehave in three situations. Hitting an enemy that is already grey schedules another revive, so it can come back more than once. An enemy whose zone is switched off while it patrols, pauses or heads for a battery does not stop cleanly: it may keep moving or fire its patrol event after going grey. And if the battery an enemy is walking toward is destroyed, the enemy breaks instead of carrying on. A grey enemy should ignore hits and revive once, an enemy whose zone is off should stay still, and an enemy whose battery vanishes should go back to patrolling.

Today `TakeDamage` subtracts health even while the enemy is inactive. A second hit takes health to zero or below again and reaches `Deactivate` again. That calls `Invoke(nameof(Activate), reactivateTime)` a second time, and `StopAllCoroutines` does not cancel an Invoke, so two revives are pending. The cleanest fix is to return from `TakeDamage` when `!isActive`. Then a grey enemy is never deactivated twice and only one revive is queued. Cancelling invokes inside `Deactivate` would also work, but it would mean reasoning about when the pending revive is supposed to survive.

In both coroutines, the branch that checks `locationZone.gameObject.activeSelf` calls `Deactivate()` and then falls through. As I understand Unity, `StopAllCoroutines` called from inside a coroutine only takes effect at its next yield. So the patrol loop still runs `OnFinding.Invoke()` and sets `movementInput`, and the fetch loop still steers toward the target and calls `TryDrag`. A `yield break` straight after `Deactivate()` in both places ends the coroutine at that point.

The fetch inner loop runs `while (!interactor.isDragItem())`. When the target is destroyed it only clears `isFoundTarget`, and on the next pass `target.position` is read on a null target. I plan to add `target != null` to the loop condition. After the loop, if nothing is being dragged, I clear `isFoundTarget` and break out, which probably returns the enemy to patrolling.

Tests should check several things. A hit on a grey enemy must not cause an extra patrol start after the first revive. An enemy whose zone goes inactive, whether it is moving, pausing or fetching, should not move, should not fire `OnFinding`, and should not pick up the battery. An enemy whose first battery is destroyed should go on to take another one without firing `OnPut` early.